When a record is edited and saved through the DAL update method, the QXXFBZ column is never written back. Any change to it is silently lost while every other field saves. Updating a record should persist QXXFBZ along with the rest of its fields.

The update method builds a SET clause field by field. It runs through BY20, ZGJSPSJ, ZGJSPBZ and ends at ZGJSPRY, followed by a WHERE on the composite key TBNY, RYBM, GZLSH, GZSFBM and LX. QXXFBZ is not in that SET list, so whatever value the model carries never reaches the database. The fix is to add a comma after ZGJSPRY and append QXXFBZ=@QXXFBZ as the new last assignment. The comma matters, because a missing separator would break the whole statement.

The SQL text alone is not enough. The SqlParameter array built right after it needs an @QXXFBZ entry, and its value has to be set from the model in the matching position. The model probably already has a QXXFBZ property, but its type and the column's length still need checking. The Add and GetModel methods also need a look to see whether they handle QXXFBZ consistently. A test should update a row with a changed QXXFBZ and confirm that the stored value changes and that the other fields save as before.